A few of the UI tests in this suite are fragile. One voucher-entry test ends by closing the form, but the form probably asks a question on close that nothing answers, so the run can stall there. The Tahator test leaves the voucher date at its default. When other tests have already saved vouchers dated later, the form then asks for a number among them. Two report-preview tests also repeat the same set-and-restore of this computer's default printer inline. The tests should run unattended whatever else is in the database, and they should restore the printer setting reliably.

Two report tests need this computer's default printer to be "PDF" while a Crystal preview is built: the profit/loss one driving SoodForm and the balance sheet one driving TaraznamehEndmojodiTypeForm. Each test reads the host name, saves the current DefaultPrinterName through MyPcDefaultDA, sets it to "PDF", and puts the old value back in a finally. The code is duplicated, and the try blocks cover different amounts of work. In the balance sheet test the try also wraps the Answer registration, which never touches the printer.

I'll move this into one static helper that takes an Action. It reads the host name and the old value, writes "PDF", runs the action, and restores the old value in a finally. Each test then wraps only the call that actually builds the preview. For SoodForm that is the ShowDialog. For the balance sheet it is the PreviewedReport call that opens the type form and then TaraznamehPreviewForm, the same pair HomePage's entry shows. The Answer handler for the type form moves outside the wrapper, and shown is assigned inside the lambda. I considered setting the printer once for the whole class, but the comment on the existing code says the other tests keep their own printer. So the change stays scoped to the previews that read it. If the read of the old value throws, nothing has been written yet, so nothing needs restoring. If the action throws, the finally still restores the value.

The voucher-entry test near the top currently checks the saved Sanad details and the grid row count, then calls form.Close() directly. Closing a voucher form probably raises a confirmation, such as whether to leave or save. With no queued answer it would wait for a modal box the test harness never dismisses. I'll queue AnswerMessage(DialogResult.Yes) just before the Close so the prompt is accepted. The exact wording of that prompt still needs a look, to be sure Yes is the answer that closes the form without side effects.

The Tahator test fills TahatorSabtSanadForm and clicks uiButton1, expecting SabtSanadForm to open so it can be closed. The date field maskedEditBox_TahatorSanadDate is left at whatever the form defaults to, and that falls inside the period. If earlier tests in the same database have already saved vouchers dated after it, the form probably stops to ask which number the new voucher should take among them. That is a modal the test does not expect. I'll set the field's text to today converted with CommonDA.MiladiToShamsi(DateTime.Now). Today is after the period and after any test voucher, so the voucher lands last and the numbering question does not arise. A comment will say why the date is today, because otherwise it looks arbitrary. The setting has to happen before the button click.

I'll also join two lines of the comment on ChartOfAccounts into one while I'm here. It is cosmetic.

As for what the tests should pin down, their assertions don't change. The Sood test still expects Daramad 800 and Hazineh 300 from the previewed report's parameters. The balance sheet test still expects a TarazNamehDT row for the new column with sum_mandeh 1200 under "دارائیها". The voucher test still expects the two detail lines and one grid row. The difference is that these checks are now reached without hanging on an unanswered dialog. The default printer setting also ends up unchanged after each preview test, whether it passes or throws.